Destroying a placed structure that has connectors goes wrong. Tearing down the connectors disturbs the list being walked, and the structure's material is never released, so destroyed buildings leave loaded assets behind. Separately, connectors can attach to the wrong cell: the lookup from a connector's (x, y) position to the building's occupied cell collides, so different positions pick the same cell. Destruction should be clean, and every connector position should map to its own cell.

On destroy, the OnDestroyCommand handler iterates _structureEntity.Connectors and calls DestroyConnector on each. As the existing comment notes, DestroyConnector removes from that same list, so the foreach walks a collection it is modifying, which probably throws or skips entries. The simplest fix is to iterate a copy, a new List<ConnectorEntity> built from Connectors, rather than reworking DestroyConnector. The handler also never releases the material `mat` that this method loaded earlier, so each destroyed structure leaks it. Releasing it with Addressables.Release inside the same subscription, after unregistering, ties its lifetime to the entity. I still need to check that nothing else releases `mat` and that connector views don't keep using it.

In CreateConnector the cell index is x + y, so (1,0) and (0,1) both resolve to cell 1. OccupiedCells is ordered column by column, the way the footprint mask lists them, so the right index is x * height + y. I take height from the StructureSettingsModel fetched through _modelStorage by _structureEntity.ModelId, reading Size.y. That ordering assumption is worth confirming where OccupiedCells is filled. A test should place connectors at (1,0) and (0,1) on a building at least 2×2 and check they land on distinct cells. It should also check that destroying a structure with several connectors removes all of them without an exception.